The regulator calculator classes, including the VAQS one and its VPEX, MBM and VLV siblings, can only be used through their concrete types. Code that fills models, computes regulation ranges or builds product codes and texts has to hold a ClsVAQS directly. That makes it hard to treat the regulator types uniformly, to swap one in, or to substitute a fake in tests. Each class should fulfil a per-type contract that callers can code against. Existing callers and every calculation result, including codes, texts and ranges, must stay exactly as they are.

ClsVAQS exposes a handful of public members that callers depend on. llenaModelos walks dtPatron and derives each model. VzuMax reads the width and height out of fields 1 and 2 of a dash-separated code, with an optional Vs that defaults to 12. Regulacion has two overloads, one for a DataRow and one for an objVAQS, and both pick the range from VZU or VZU_bis. creaCodigo builds the eleven-field code in a DataRow and an objVAQS flavour, and sacaTexto assembles the pipe-separated description, also in both flavours. None of these is tied to any abstraction. Anything that consumes them has to name the concrete class.

What I want is for each regulator class to satisfy its own interface. For VAQS that is IVAQS, and the sibling classes use IVPEX, IMBM and IVLV. Visual Basic does not match interface members by name on its own. Every implementing member needs an explicit Implements clause, otherwise the class fails to compile once it declares the interface. So in this file the work is to attach Implements IVAQS.x to each public member that belongs to the contract. I leave the bodies alone. The explicit clause is required by the language, and it also keeps the member names unchanged, so current direct callers of ClsVAQS keep compiling. I keep the interface per type rather than pulling the shared logic into a common base class. The regulator types share the property pattern, but their calculation members clearly differ, since VAQS has VZU-based regulation and MBM has diameters and VK. One shared base would either be too thin or force unrelated members into the others.

The overloads need care. Regulacion, creaCodigo and sacaTexto each exist for DataRow and for objVAQS, and each overload implements the same-named interface member. That only works if the interface declares both signatures, because VB binds each Implements clause by signature. VzuMax has an optional parameter, and the interface declaration has to carry Optional Vs As Double = 12 with the identical default or the compiler rejects the match. I still need to check how the interface file declares these.

Some members stay outside the contract. The routine that imports rows into dtPatron and the private bTexto lookup are examples, and I keep it that way rather than widening the interface for no reason. The class header itself has to declare Implements IVAQS, and that still needs a look. The IVAQS definition has to exist in the project with matching member names and types. The sibling classes get the same treatment, including their Idioma, Mensaje, Contador, Total and similar properties, and their interfaces must declare ReadOnly or WriteOnly to match each property.

Behaviour should not move at all. The DataRow and objVAQS paths of Regulacion and creaCodigo are documented as having to agree, and routing calls through the interface must not change which overload is chosen for a given argument type.

A test should first pin down that ClsVAQS can be assigned to an IVAQS variable. Through that variable, creaCodigo on a DataRow and on an equivalent objVAQS should give identical strings with the 4- and 5-digit padding intact. VzuMax called through the interface without Vs should return the same value as a direct call with 12. Regulacion through both overloads should fill the same rVZUmin and rVZUmax whether or not VZU_bis is zero.